The scan form keeps the loaded signature data in a static field called `valueMap`. The name does not say what the data is: a table of MD5 hashes mapped to threat names, read from the definition file. That makes `Scan()` harder to follow. Please give it a name that describes its contents, with no change to how scanning behaves.

`Scan()` fills the static `valueMap` dictionary from the file named by `Settings.Default.Definition`. It uses the first 32 characters of each line as the key and everything from index 33 on as the value. It then looks up each file's lowercase, dash-stripped MD5 hex string to get a detection name. The field really holds the loaded definitions, and a generic name like `valueMap` hides that. I'm renaming it to `definitions`. That matches the setting it is loaded from and reads naturally at the `TryGetValue` call. I prefer this to something narrower like `hashToName`, because the field is conceptually the definition database.

This is a rename only. The declaration, the initialization, the per-line assignment and the lookup all switch to the new name, and the parsing, hashing and the `IgnoredFiles` check stay exactly as they are. The field is private static, so nothing outside this class can reference it. I should still search the rest of the partial class, including any designer or companion file, for leftover uses of `valueMap`. The compiler would catch any I miss. No new behaviour needs a test. An existing scan test should simply still detect a file whose hash is in the definition file.